DequeueResponse can spin forever once a caller leaves a request at the head of the response queue and never takes it, for example after its thread is aborted. Every later caller then hangs. Callers should wait their turn, and an abandoned earlier request should no longer block the one behind it.

Right now DequeueResponse calls EnqueueCommand and then busy-waits, with no sleep, until its own request is at the head of _responseQueue. It only breaks when Peek() equals that request, and it never removes anything ahead of it. If an earlier caller enqueued a request and its thread was aborted before dequeuing, that entry sits at the head for good, and every later caller spins forever. Callers on different threads also reach Peek and Dequeue together with no coordination.

I'll take a lock on _responseQueue around the whole enqueue, wait and dequeue sequence, so only one caller is in there at a time. Inside the lock, any entry ahead of mine has to be left over from a caller that never took it. So rather than waiting on it, I dequeue and discard it and keep looking. The loop still spins with no sleep, and the timeoutInMs given to EnqueueCommand is unchanged.

One thing needs a look: whatever fills _responseQueue must not depend on taking this same lock. If it does, the spin inside the lock would deadlock it, so I need to check how that producer synchronizes. A test should leave a stale request at the head, then check that the next call still returns its own response and that two threads calling at once each get their own reply.